Callers can build deferred work from an ExecutionToken only when the delegate returns nothing or returns a Task. There is no way to create work from a synchronous function that computes a value. Callers need that so they can schedule value-producing work and read the result later.

ExecutionTokenExtensions already has CreateWork overloads that wrap an Action or a Func returning Task into a Work. It also has Run helpers that build a Work and start it straight away. A caller who wants a value from a synchronous Func<IExecutionStatus, TOutput>, without starting it yet, has nothing to call. The natural fit is a generic CreateWork<TOutput> returning Work<TOutput>. It should mirror the existing overloads exactly: same hint, delayMilliseconds and status defaults, and the delegate wrapped through WorkDelegate.Create. I'm assuming Work<TOutput> and a matching WorkDelegate.Create overload for that Func shape exist, but that needs a check.

Overload resolution needs care. A lambda that returns a Task could bind to either the Task overload or the new generic one with TOutput inferred as Task. I believe C# prefers the non-generic overload here, but I should confirm it.

A test should check two things. The created work runs the func only when started, not at creation. The returned task then yields the func's result.